The visual state attached property on StateManager does not follow the usual WPF naming pattern. Its getter is named after the field, not after the "VisualState" property. This can stop XAML tooling and readers from treating it as a proper attached property. The getter should match the convention.

StateManager registers an attached property named "VisualState", but its static getter is called GetVisualStateProperty. WPF and XAML tooling find attached property accessors by the pattern Get plus the registered name, so they probably do not see this getter. The name reads like the DependencyProperty field, not the value. The fix is to rename the getter to GetVisualState. I could add a second correctly named method and keep the old one, but two getters for one value only adds clutter. I should also check that the matching setter already uses the SetVisualState form.

The loaded handler, OnFrameworkElementOnLoaded, reads the state again at load time through this getter, so that call has to switch to the new name. Its behaviour stays the same: only the last state set before loading is applied, and null still returns early. Other callers of the old name need a project-wide search, because anything missed will fail to compile. A test should check by reflection that a public static GetVisualState(DependencyObject) exists. It should also check that a state set before Loaded is the one applied.